The settings menu script is hard to read. Its open/closed state sits in a field called `flag`, so every check and assignment needs a comment to explain it. The sound-toggle code in `Start` and in the mute handler loads a sprite into a throwaway local on one line and assigns it on the next, four times over. I'd like the script tidied so the menu state explains itself and the sprite swaps read plainly. Behaviour must not change: the same sprites, the same volume logic, the same tweens. This is a readability cleanup only.

Right now `SettingsScript` tracks whether the button fan-out is open with a private bool named `flag`. `Start` sets it to false. The open branch sets it to true inside the loop that tweens each button to its position in `buttonsPos`. The close branch sets it back to false inside the loop that scales each button to zero and moves it to `menuButton`. The comment above the check has to tell the reader what `flag` means. I'll rename it to `isMenuOpen`. That makes the first half of the comment pointless, so I'll keep only the part that still says something the name doesn't: the field is set inside the loops, so an empty `buttons` array leaves it unchanged. That edge case is real and I'm not changing it. The field stays private, so the rename can't break any other script, but a serialized-field check is still worth a look. It isn't public, so Unity probably never serialized it anyway.

The second cleanup covers the four sprite swaps. In `Start` and in the mute toggle, each branch declares a `Sprite temp_img` from `Resources.Load(..., typeof(Sprite)) as Sprite` and then assigns it to `musicOn.GetComponent<Image>().overrideSprite`. The local does nothing, so I'll assign the load result directly. I could have pulled out a small helper that takes a resource path. But the paths differ between `Start` ("sound_off"/"sound_on") and the toggle ("GamePlay/MenuBtns/SOUNDONBtn"/"SOUNDoffBtn"), and a helper would make that mismatch look intentional. I'd rather keep each path visible at its call site and change as little as possible.

That mismatch probably means `Start` shows different art from the toggle, or none at all if those root-level sprites don't exist. The `as Sprite` cast would then yield null and clear the override. Fixing that is a separate decision that needs a check of the Resources folder, so I'm keeping the exact strings and casts.

The volume logic stays as it is. A volume of exactly 0 means muted and goes to 1; anything else goes to 0, and the existing comment already says so. The `GamePlay.m_instance.menuResolver` reset and the `Debug.Log` calls also stay put. Nothing outside this class should need to change.

To test it, I'd open and close the menu and confirm `isMenuOpen` flips the same way `flag` did. I'd also confirm that with an empty `buttons` array the state stays where it was. Toggling sound from both starting volumes should still set 1 or 0 and load the same sprite paths as before.